During a CompleteObjects optimizer pass, a column reference expression whose metadata lookup finds nothing is rebuilt with null metadata, so the column's type information is lost. Instead, the rebuilt node should keep the metadata it already carried. That way, later stages still see a typed column.

In ColumnReferenceExpression's optimize path, when the mode fully includes OptimizerMode.CompleteObjects, I look up getColumnMetadata and build a new node from executionOptions, OriginalExpressionText, Column and that lookup result. The result is a nullable DatabaseColumn. The lookup can come back null when the lookup context is absent, and the code then passes that null through, as the comment admits. That wipes out ColumnMetadata the node already had. I am falling back to the existing ColumnMetadata with a null-coalesce rather than returning this early, because a successful lookup should still refresh the metadata. Only a missing result should keep the old value. The comment also needs updating.

The sibling ColumnExpression and the node in App.Expressions are getting the same fallback, where they used to force null through with the ! operator. A test should run a CompleteObjects pass without a lookup context and check that the rebuilt node's metadata equals the original. A second test should check that a found lookup still replaces it. A pass without CompleteObjects still returns this unchanged.